When a request from the main menu fails (server error, wrong path, or an unreachable endpoint), the menu currently overwrites the cached user, shop items, shop abilities and notifications with whatever body came back, error text included. The next time the scene loads, or the notifications panel opens, that bad data is read back and the screens break or show nothing. A failed refresh should leave the previously stored data in place, so the menu keeps working from the last good copy. Opening notifications when none have ever been stored should show an empty list rather than failing.

Right now every refresh coroutine in MainMenu saves the response body without looking at the status code. RefreshUser, the shop refresh (items, then abilities), RefreshNotifications, and the GET /users that SetDefaultCharacter runs after a successful PUT all hand http.response.Body straight to userStorage. So any non-200 reply replaces a good cache with an error body. The comment in Start already says the fresh user reply is only saved, not shown until the scene loads again. That means a bad save does not show up at once. It shows up on the next scene load, when ShowUserData and PrintUserStats read back garbage.

The fix is to save only when StatusCode is 200, at each of these call sites. I could centralize this in DalnolinHttp or in the UserStorage save methods, but the storage layer takes plain strings and has no idea what a status is. TapToStart and Clans get the same per-call guard, so keeping the check next to each Save call matches the rest of the code. In SetDefaultCharacter the PUT is already gated on 200. The GET that follows it needs its own check too, because the second response replaces http.response. I also need to update the comments in Start and SetDefaultCharacter so they describe the 200-only saving.

There is an edge case in PrintNotifications. If nothing has ever been stored, for example because the first notifications fetch failed and now leaves storage empty instead of holding an error body, then RetrieveNotifications has nothing to parse. UserStorage is changing to return null when the stored string is empty. PrintNotifications should then treat null as an empty array rather than looping over null. Other callers of RetrieveNotifications probably also need a look for null handling.

Tests should pin down the following. Point the API URL at a path the server doesn't serve while the menu refreshes. After that, the stored shop items and abilities are still non-empty, and opening notifications still shows the one notification that was stored earlier. Reopening MainMenu still shows the cached username ("nora (Aspirant)" in the test scenario). That confirms RefreshUser did not overwrite the user with an error body.